When the prayer service can't be reached, loading more requests or refreshing fails outright instead of degrading gracefully. A failed load should keep whatever requests are already on screen. A fresh start with no service should show an empty list rather than breaking.

Today PrayerAdapter calls client.GetPrayerListPartial directly. The load-more path passes items.Count as the offset and appends with AddRange, and Refresh replaces items with the first 20 from offset 0. Neither call is guarded, so an unreachable service throws and the exception escapes the adapter. The items field is also declared without an initializer, so it is probably null on a first start until a load succeeds. That would make items.Count fail in the offset calculation and in the adapter's own Count.

I'll wrap both service calls in a catch-all and leave items untouched when they fail. Refresh assigns only on success, so earlier pages survive. Initializing items to an empty list covers the first-start case. The class summary should say that a failed load keeps what it had.

The test extends the existing More/Refresh scenario. After the refresh, it points TAP_SERVICE_URL at a port nothing listens on. Tapping MoreButton must still show [19], and a fresh Start() must show no [0] row.